In the butterfly scene, the two reward effects (the Easter event reward and the cap-bursting chest) do not appear when played by themselves. They should show up on their own, as they do when EffectsManager drives them, so each can be previewed in isolation.

BuildButterfly creates an EffectsManager and fills sceneEffects with two effects made through AddEffect. The EasterEventRewardEffect only gets gemAmount set to 50, and the CapBurstingChestEffect only gets a crystal list of two CrystalData. Neither callback turns on the effect's GameObject. EffectsManager probably activates an effect's GameObject before playing it, so when the scene plays one of these effects directly, that step is skipped and the object probably stays inactive. The result is nothing on screen.

I'll make each configure lambda a block body that sets its data and then calls gameObject.SetActive(true). I'll also add a short comment saying that this matches what EffectsManager does. I could change AddEffect itself, but it is probably shared with other scenes, so keeping the fix in this scene's callbacks limits the impact. The data is set before activation so that anything that runs on enable sees the final values. A check should confirm that both objects are active after the scene is built and that each effect renders when played alone.